Snapping in the animation design code can crash when a selected spline character has no model designer. It can also leave stale curve-snap information behind when a later candidate wins, such as a vertex or a point found afterwards. The last-winning snap target should be the only one reported, and null designers should be tolerated.

In the snapping loop, a selected character is skipped when `ch.modelDesigner.ExcludeSelectedSplineInSnapping` is true. That reads `modelDesigner` without checking it, so a character with no designer throws a null reference. I add a null check in the same condition. A missing designer then simply means "don't exclude", which matches the setting being off.

The second issue is stale state. When a later candidate point wins deep in the curve-point branch, the code resets `snapPointDir` and `snapPointBiDir`. It does not clear `snappedCurveCharacter2` and `snappedCubicPointIndex2`, so a second curve target from an earlier candidate survives. Likewise, when a mesh vertex wins, `snappedVertex` is set but `snappedCurveCharacter` and `snappedCubicPointIndex` still point at a curve. I reset each to null and -1 at the point of winning rather than at the loop start, since those are the only places where a new winner replaces the old one.

A test should snap near a curve point and a closer vertex and confirm that only the vertex is reported. It should also cover a selected spline with a null designer.